The test helpers fake input on their own. Play has its own Tap and Drag routines, and the tests invoke button handlers directly. Meanwhile the console driver parses "tap", "drag", "click" and similar commands separately. So the tests never exercise the command interpreter that players and scripts actually use, and the two input paths can drift apart. I want the test suite to drive the game through the same text commands the console accepts, so one input path is covered and kept honest.

Right now Play.Tap presses at a point, steps one 1/60 frame, releases, and steps another frame. Play.Drag does the same at a fixed height of 100, with an Engine.Drag in between. Program parses stdin lines into words and dispatches in a private Run(string[] words), whose "tap" case starts with Engine.PointerDown on a parsed point. Because that dispatcher is private and takes pre-split words, tests cannot reach it. That is why the helpers were duplicated.

I'll make Program.Run public and have it take the raw line and do the split itself. The console loop then just passes the line through, and its existing catch for format and index errors still applies. In Play I'll delete Tap and Drag and have Load and Shoot issue "tap X Y" and "drag 60 100 1020 100" strings. Keeping Tap as a thin wrapper around Run is an option, but it would hide which textual command is exercised. Literal commands in tests read like a transcript. One edge case: the computed tap in Shoot interpolates floats into the string, so parsing must accept decimal output. I should check that Program's Point parsing and the current culture's decimal separator agree with how the floats are formatted.

Callers elsewhere also need changing. LevelFlowTests, TowerTests and InputTests use Play.Tap and Play.Drag. ButtonTests and InputTests invoke OnPointerClick directly, and those calls should become "click NAME". A new set of environment tests can then use "type", "toggle" and "click" to check rebuilds, colour pickers and sky toggles. This pins down that the command names resolve to the right objects.